The text-selection members of ContinuousPdfViewer (clearing, checking, copying, and keeping one selection across pages) do not compile cleanly. Each loop over the page views resolves its loop variable to a type that has no text-selection members. The viewer should build again so that text selection works across the continuous view.

Right now ClearTextSelections, HasTextSelection, CopySelectedText and PageView_TextSelectionChanged each loop with a bare `For Each pv In _pageViews`. They then call ClearTextSelection, HasTextSelection, CopySelectedText and PageIndex on `pv`. The cause is probably that `_pageViews` is declared as a collection whose element type is not PdfPageView, or is not a generic collection at all. Inference then gives `pv` a type like Object or Control, and under strict options those member calls are late-bound and rejected. The neighbouring PdfPageView files are also being brought back into a buildable state, with renamed handlers and the Clipboard calls, so this is part of the same cleanup.

I will declare the loop variable explicitly as PdfPageView in all four loops. I could instead retype `_pageViews` or filter with OfType. But retyping the field might affect code elsewhere that I still need to check, and the explicit per-loop type is the smallest fix. One edge case matters: if `_pageViews` ever holds something that is not a PdfPageView, these loops would throw a cast exception instead of skipping that item. I should check what gets added to it. A test should cover these behaviours:
- Starting a selection on one page clears the selection on every other page.
- HasTextSelection reports true only while some page has a selection.
- CopySelectedText copies from the page that holds the selection.